Outgoing-invoice enumerations are named inconsistently across the project, and invoices start in different states depending on how they are made. One made from a delivery note is marked one way, while one created from the new-invoice form starts in another state. Naming should be uniform, and every new outgoing invoice should start in the same pending state so lists, filters and follow-up logic treat them alike.

When a delivery note (albaran) is turned into an outgoing invoice, the conversion copies the client, amounts and observations from albaran.Cabecera. It sets the header Tipo to TFacturaOutTipo.Normal and Estado to TFacturaOutEstado.Activa. It saves the header, then builds each TFacturaOutLinea with Tipo TFacturaOutLineaTipo.Normal. The new-invoice form sets its initial state to Abierta instead, so the two paths disagree on how a fresh invoice starts. The wider rename moves the form to TFacturaOutTipo.NORMAL and TFacturaOutEstado.Pendiente. The comment dialog moves to TFacturaOutLineaTipo.COMENTARIO. This conversion has to follow, or it will reference members that probably no longer exist.

I could keep the old names as aliases, but that leaves two spellings for the same values, which is what this cleanup is trying to end. So I use NORMAL for header and line type and Pendiente for the state, matching the form. One thing still needs a look: whether these enums are stored as integers, and whether Pendiente has the same underlying value as the old Activa or Abierta. If not, existing rows and any queries or filters on state have to be checked. A test should convert an albaran and confirm that the header is NORMAL and Pendiente, each line is NORMAL, and the copied totals match. It should also confirm that these defaults equal those of an invoice created from the form.